The lobby's gift button opens an award screen that lists nothing, so players cannot claim any of the diamond awards. The screen should list every award with its next tier's goal and diamonds, and show whether that tier is reached, not yet reached, or whether every tier is already claimed. Tapping an award should claim the tier through the server, which grants the diamonds, or report that the tier is not reached yet. Once nothing is left to claim, the gift button should no longer appear in the lobby.

Right now MAwardUI can work out an award's next tier (GetBonusLevel gives the claimed count, or -1 when every tier is claimed). ToAward only shows the screen and sets the back button to the lobby. Nothing builds an entry per award, and no message claims a tier. The gift module's messages only cover the PVP award. So the screen is empty, and players have no way to claim.

In Init I will copy the Frame/Award template once per TFileBonus item, naming each copy "Award_" plus the award id. A tap will send the id to the server. The server owns the account, so it decides whether the tier is reached and grants it. The reply carries a result byte and the full player data, which replaces GManData.mPlayer. The client never adds diamonds itself. On result 0 the client shows the not-reached text in the info box. The check itself is a static function that takes a TPlayerData, so the same rule can probably be used on the server. That is also why SCollectNum needs an overload that takes a player, not mPlayer. The rules follow the kinds: most compare with >=. Kinds 5 and 11 to 14 need the stored id to be strictly greater than RValue. Kind 15 reads lasting mark 2. Kind 9 and unknown kinds never count. SetList refreshes the texts on open and after each reply. Word_State gets a dynamic font because its text changes. Removing the lobby's gift button when nothing is left belongs to other code, and I still need to check it.

The test should go to the lobby and open the gift screen. It should claim the first login tier and see the diamonds arrive, then see the next tier marked not reached. Tapping that tier should bring up the refusal box. It should claim the second award's tiers until the screen says all are claimed, and check the server account's diamond total. Last, after going back, the gift button should be gone.